In the consumption payment and dish re-ordering logic, several places wrap identifiers in explicit numeric casts that are redundant. Examples are the consumption id passed when building the pre-consumption service, the dish id compared during the price lookup, and the unit id handed to the order-dish call. The casts make the code harder to read and hide what the real types are. A narrowing cast could also silently truncate a value if a type ever changes. Remove the needless conversions, and keep the behaviour exactly the same.

Three of the spots carry the explicit casts in question. In the groupon payment branch, the consumption id is cast to long before it is passed to the PreConsumptionService constructor. In the re-order loop, dish.DishId is cast to long in the priceCounts.Find predicate before it is compared to o.Dish.DishId. Then dish.UnitId is cast to int before it goes to BusinessService.Instance.OrderDish. My reading is that each source value probably already has a type the target accepts directly, either the same type or one that widens implicitly. That makes the casts noise. The narrowing (int) on UnitId is the one I like least: if the field is not already an int, that cast would quietly truncate instead of letting the compiler complain.

I plan to drop just these three casts and leave the logic alone. Adding conversion helpers or changing parameter types would mean touching other files. The goal is only to let the real types speak. If any of these values is not what I expect, the build tells me: a long going into an int parameter will not compile without the cast, and that is the signal I want. Before relying on that, I still need to check the declared types of Consumption.ConsumptionId, the dish's DishId and UnitId, and the OrderDish signature. I also need to check for an overload on OrderDish or the constructor that could now be picked instead.

I am leaving the casts in the neighbouring NotExistsPackageSubDishes predicate alone. Those compare against o.DishId and o.DishPortionsId, and they stay as they are. For tests, the useful checks are that re-ordering still finds the right price model and orders the same unit and quantity. Groupon payments should still save the pre-submit pay mapping for the same consumption.